The project no longer builds against the current version of the MPP reading library. That library renamed several enum members and one task property. Examples are the late and future task statuses, the manually scheduled task mode, resource types, project goal criteria, and the task's split indicator. The mapping of MPP tasks and resources into our graph models should compile again and classify tasks and resources exactly as before: late, future, split, manually scheduled, work, cost or material.

The task mapping builds a task model from an MPP task. It reads the split flag from mppTask.HasSplit. It compares Status.StatusType against MPPStatusTypeEnum.Late and MPPStatusTypeEnum.Future, and TaskMode against MPPTaskModeEnum.Manually_Scheduled. These no longer match what the library exposes. The members are now upper-case and differently spelled: LATE, FUTURE_TASK and MANUALLY_SCHEDULED. The split flag is now hasSplit. The fix is a straight rename. No logic changes. IsFeatureTask still compares against the future status, and the Mode ternary still falls through to AutomaticallyScheduled for anything that isn't manual. I keep that fallback rather than switching on every mode value, so any other mode value still maps to automatic.

The same rename touches other places. The resource model switches on MPPResourceTypeEnum, which has moved to COST, MATERIAL and WORK. The resource late-task check and the late-task count both move to MPPStatusTypeEnum.LATE. In the count, the old name was MPPStatusTypeLate, so it differed from the task model's name. Project goal filters move to ProjectGoalCriteriaType.Cost and Deadline. A test should load a sample file containing a late task, a future task, a split task, a manually scheduled task and each resource type. It should check that each one lands on the same flags as before, especially that FUTURE_TASK really corresponds to the old Future status.